The eicFOD code and its tests still refer to product-type, progress-type, mappable-state and domain-type enum members under old names, and these no longer line up with the current FODM interop naming. Every reference needs to use the current member names so the reader and its tests keep compiling and keep selecting the same products.

In this test, the chemicals are picked out of summary.Products by comparing ProductType with FODM_ProductTypes.FODM_ProductType_Chemical. The reader has the same kind of reference: for chemical nodes it calls AddProductEx with FODM_ProductType_Chemical, and for fertilizer nodes with FODM_ProductType_Fertilizer. The whole project is moving to the current enum member names. Chemicals become mpsProductType_Spray, mixes become mpsProductType_Mix, and progress, mappable-state and domain-type values get their new names too. The test filter has to use the same member the reader uses when it creates chemical products. If the two disagree, the filter picks the wrong set and the test fails or no longer builds.

I am only changing the enum reference in this filter. The expected names, the subtypes and the "Roundup Herbicide uomGallonPerAcre" / "Treflan 10G Herbicide uomPoundPerAcre" pairs stay as they are, because the data does not change. The test still checks that exactly those two spray products come out, with their application units. That shows the reader and the test agree on the type value.